The time formatter and the popup method are hard to read because their local variable names say the wrong thing. In FormatTime, the variable named "minutes" holds total seconds, "seconds" holds minutes, and "milli_seconds" holds the seconds with their fraction. In ShowPopup, the texture is called "giveItem" though it is any popup graphic. I want these names to match what they hold, so the code can be maintained safely. The displayed text must stay exactly as it is today, in the form minutes:seconds.

FormatTime takes a float time in seconds. It casts it to int and stores that in "minutes", divides by 60 into "seconds", and subtracts the whole minutes from time into "milli_seconds". It pads the whole-minute count to two digits and formats the remainder with "0.00", padding it with a leading zero when it is under 10. It then joins the two with a colon. The result is correct, but every name is shifted one unit. The reduced value produced by "minutes -= seconds * 60" is never read afterwards. A reader could easily "fix" the wrong thing here.

I am making this a pure rename: totalSeconds, minutes, seconds, and the matching string names s_minutes and s_seconds. The arithmetic, the two padding checks and the "0.00" format stay the same, so the output does not change. I am leaving the unused subtraction in place to keep the change behaviour-neutral. The same goes for how the formatter treats values that round up to 10.00. Any change to either belongs in a separate decision. In ShowPopup, giveItem becomes popupGraphic. It is still null when the graphic string is null or empty, and it is passed to the Menu constructor as before. In the main draw loop's exception handler, the odd name "each" becomes "ex", with no change in behaviour.

A test should pin FormatTime's output before and after the rename. For example, 75.5 should give "01:15.50" and 5 should give "00:05.00". The test should also include a value with two-digit minutes. The decimal separator probably follows the current culture, so the test should fix the culture.